The store activity service reads its register two different ways depending on which RegistroAsync overload is called, so the same request can yield different pages and different error reporting. Both entry points should give one consistent result, and the filter options should be built in the same place as the rest.

Today the overload taking tipo, cuenta, visita, texto, pagina and tamanio goes through ConBaseAsync and hands everything to TiendaActividadLector.LeerAsync. That call also passes ObtenerTenantId() and _ajustes.Filas ?? 100. The other overload, in another partial file, builds the result itself with FiltrarAsync and Rango under EjecutarAsync. So there are two implementations of the same read that can drift apart. OpcionesAsync likewise uses the external TiendaActividadOpciones.ArmarAsync instead of the service's own ObtenerOpcionesAsync. I would rather keep one body than fix both. The lector path would mean keeping a second code path alive. So this overload just forwards to the other one, and that one moves to ConBaseAsync with the same "el registro de la tienda" message, so errors read the same either way.

The forwarding call reorders arguments: tamanio before pagina, texto before cuenta. I need to make sure overload resolution picks the other signature and does not recurse into itself, and that pagina and tamanio are not swapped. I still need to check whether the remaining body honours the tenant id and the Filas limit (100 when _ajustes.Filas is unset) that the lector received. A test should call both overloads with the same inputs and expect identical pages. It should also confirm that a failure surfaces through ConBaseAsync's message.